The Tier1 connectivity-statistics cmdlet classes, including the interface ARP proxy CSV query, are not exposed under PowerShell cmdlet names such as Invoke-GetTier1InterfaceArpProxiesInCsv. Users need each one invokable by its verb-noun name so that it can be discovered and called from a session.

Right now InvokeGetTier1InterfaceArpProxiesInCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no standard Cmdlet attribute. PowerShell discovers a cmdlet class by that attribute, so without it the class probably never shows up as a command. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes, and it is unclear whether anything in the file still uses it. The sibling classes in PolicyConnectivityStatisticsApi have the same gap, and two of them import EvteTo.VimAutomation.Common.Cmdlets.Attributes instead.

I'll add System.Management.Automation.Cmdlet("Invoke", "GetTier1InterfaceArpProxiesInCsv") directly on the class, fully qualified so it cannot bind to a same-named attribute from the SDK namespaces. Then I'll drop the custom-attributes using, and I need to confirm that nothing else in the file depends on it. The same fix applies to every sibling, with each noun matching its class name minus "Invoke". A test should check that Get-Command resolves each Invoke-GetTier1* name and that the reported OutputType is unchanged.